The planet's upgrade-item accessor is switching from handing back a copy of an item to handing back a pointer to the item held in the planet's data. Without matching changes, the upgrade purchase window and the upgrade shop grid no longer compile against it. After the switch, both windows should still show the selected item's name, price, preview image, average stock, description and mass. A purchase should still go through only while the item's stock is above zero, now reading that stock from the stored item rather than from a copy.

The purchase window reaches the selected upgrade through GetUpgradeItem on CurrentPlanetData.UpgradeItems, indexed by g_WindowManager.GET.UpgradeIndex. Update reads Get_Type() to choose what to buy and checks AmountToSell > 0 before calling Player.GET.PurchaseUpgrade. OpenWindow reads MyType, Get_Type() and AveStock to fill the title, price, preview image, stock average, description and mass. Every one of these uses member access on a value that GetUpgradeItem returns.

The accessor is changing to return a pointer into the stored items. My guess is that the items are structs, and handing out a copy meant any later change to stock or type would not carry back to the planet's data. A pointer lets callers see the stored item itself. The cost is that every call site has to dereference with -> and has to sit in an unsafe context.

The narrowest way to meet that is to mark only Update and OpenWindow as unsafe overrides and leave the rest of the class alone. Marking the whole class unsafe would also work, but it widens the unsafe region past the two methods that touch the pointer. I could also copy the pointed-to value into a local at the top of each method. That would hide the pointer, but it would bring back the copy semantics this switch is meant to remove. I'll keep the expressions as they are and swap the member access. That way the logic, the BaseValue pricing and the zero-stock guard stay exactly as they behave now.

The upgrade shop grid window needs the same treatment. Its Update reads Get_Type() and AmountToSell for the selected slot, and its OpenWindow loops over every slot to set button appearances, so both methods become unsafe too. The new weapon shop and the shipyard list declare their Update as unsafe in the same style, so the menus stay consistent. Unsafe code has to be allowed in the project's build settings, and I need to check that. How GetUpgradeItem produces a stable address, for example by pinning or by keeping native storage, lives in the items class and also needs a look, because a pointer into a movable managed array would be unsound.

Edge cases: the callers dereference straight away with no null check. If the accessor can return null for an index out of range, OpenWindow would fail where before it would have read a default item. Probably UpgradeIndex is always a valid slot, since the grid only lets the player move onto slots whose sprite is not UNSET, but I should confirm that. The grid's OpenWindow walks every slot up to MaxHorizontalItems times MaxVerticalItems, so the accessor must handle the whole range. Repeated calls within one method now read live data. If something changes the item between two reads in the same frame, the window could show mixed values. That seems unlikely on a single thread.

A test should open the purchase window for a chosen index and check that the title, price, preview name, average stock, description and mass match the stored item and the library data. It should also confirm that pressing buy calls PurchaseUpgrade with the item's type and BaseValue only when AmountToSell is above zero. Finally, it should check that a change made to the stored item through the pointer shows up the next time the window reads it.